The shop, payment, activity and reward request senders no longer build. They set the message action with the old upper-case constants (USER_MYSTERY_EXCHANGE, GEM_SHOP_EXCHANGE, ACT_REWARD and so on), and the regenerated PBBaseMessage definition no longer has them. Its Action members are now named after the payload fields. Every sender should compile again and tag its request with the action that matches the payload field it fills. The server and the response handlers pick the payload by that action, so a mismatch would misroute or drop purchases, refreshes and reward claims.

Each sender in this class builds or receives a typed request, wraps it in a new PBBaseMessage, sets action, sets one payload field such as mysteryExchange or gemShopRefresh, and passes it to HttpMgr.Instance.Request. The action values are old constants, and their names often say little about the payload. ACT_REWARD goes with getActivationCodeReward, USER_ONSALE_ACTIVITY with buyOnSaleItem, and USER_AUTO_FRESH_MYSTERY_REQUEST with mysteryAutoRefresh. A comment at the top already says the action has to match the field set on the next line.

The regenerated PBBaseMessage in the rpc namespace is a protobuf-net contract. It has action as member 1 and a long list of optional payload properties. Its Action enum now uses names derived from those payload fields, so the old constants are gone and every reference to them fails to compile. This is a naming change, not new behaviour. Each sender still sends the same request type in the same field.

For each call I pick the Action member that corresponds to the field being set, not a member that merely resembles the old name. That gives MysteryExchange, GemShopExchange, ClickRefreshIcon, MysteryAutoRefresh, MysteryRefresh, GemShopRefresh, CrusadeShopRefresh (used in both crusade refresh senders), CreatePaymentOrder, Pay3PartyReceipt, ArenaShopExchange, AllianceShopExchange, CrusadeShopExchange, ActivityRecuite, getActivityReward, BuyVipReward, GetActivationCodeReward and BuyOnSaleItem. I could add aliases for the old names in a partial class, or keep a mapping table. But that leaves two vocabularies for the same wire values in a generated type. Using the generated names directly keeps the pairing with the payload field obvious, which is what the existing comment asks for.

A few names need care. getActivityReward apparently starts with a lowercase letter, unlike the rest, and ActivityRecuite keeps its misspelling. I have to copy both exactly as the enum declares them and not "fix" them here. USER_VERIFY_3PARTY_RECEIPT maps to Pay3PartyReceipt, and VIP_BUY_REWARD_REQUEST maps to BuyVipReward. For pairs like these the field name, not the old constant, is the guide. I also still need to check that each new member carries the numeric value the server expects for that request. A rename that quietly changes the number would compile and then fail at runtime.

This file is not the only one. The response registration table feeds FactCenter with actions and is moving to the same names, for example Login, CheckVersion, Sync and BuildingHarvest. The sync sender moves from S2C_SYNC to Sync, and the client error reporter moves from PB_SEND_CLIENT_ERROR to SendClientError. Some of those files also drop usings that are probably no longer needed. The handler side matters most. If a sender tags a shop request with one member while the registration for its reply uses another, the reply would find no handler. Any other senders or handlers still on the old names will surface as compile errors and need the same treatment.

A test should build each sender's message and assert two things: the action equals the member for the payload field that is set, and only that field is non-null. It should also serialize the message with protobuf-net, deserialize it, and check the action and payload survive. A separate check should confirm that every action these senders use has a reply handler registered in the FactCenter table. If a reference list of server action values exists, the test should pin the enum's numeric values against it.